The asset and task screens do not agree on how they label "asset mode" and "task mode". This list screen uses one set of mode values when it opens the edit screen and caches records. The asset list, the general fragment and the section adapter each use their own. All of them pass the same integer along, so a mode set on one screen can be misread on another: the wrong fields shown, the wrong limit applied, or the wrong record cached. Every screen in this area should read and write the mode from one common definition, with the current behaviour otherwise unchanged.

Today this screen opens an existing task when a row with a non-"0" TSK_ID is tapped, using the MobileMode.Faultmgt_task value. EditAsset uses MobileMode.Faultmgt_asset and Faultmgt_task for three things. It checks the creation limits: a limit of -1 means no limit, otherwise a new item is refused when the absolute value of newAssetID is greater than the limit. It decides whether the item is new. It tells AssetData.CacheAM which kind of record it is caching, both for the main item and for the linked parent asset or child task. The mode integer then goes to the FAM screen. There the adapter and FAM_General compare it against their own enums, AssetMode_EntityKind and AssetModes, and the asset list compares against Core.DM.AssetMode. Nothing in the code makes these enums hold the same numbers. A mismatch would not show up at compile time, because every value is cast to int first.

The fix I want is one enum, AssetSections, used everywhere the mode is produced or read. I will not keep mapping between the older enums, because each conversion point is another place for the values to drift apart. Here the change is a plain substitution: Asset replaces Faultmgt_asset and Task replaces Faultmgt_task. The control flow stays exactly as it is, including the limit checks, the isNew decision and the order of the CacheAM calls. The same substitution is needed in the asset list, FAM_General and the section adapter, as well as in the other places that still use the older enums. Before I delete any of those enums I need to search for remaining references, particularly in data access code such as CacheAM, which probably switches on the mode.

Some edge cases need care. If a mode is neither Asset nor Task, it gets past both limit checks and, when the item is new, neither _assetId nor _taskId is assigned. That path does not change, but the caller has to pass the new values and not a leftover value from an old enum. In task mode the parent asset is cached only when _parentAssetId is not "0", and in asset mode the child task is cached only when _taskId is not "0". Both of those guards stay.

A test should confirm that tapping a task row, and creating a new asset or task, sends a mode value that FAM's adapter and FAM_General recognise and that selects the correct fields. It should also confirm that the asset and task limits still refuse a new id whose absolute value exceeds the limit, and that they do not apply when the limit is -1. Finally, it should confirm that CacheAM receives the matching mode for both the main record and its linked record.